Code that reads theme colors, bitmaps and fonts names the shared application context in full as `Core2.AppContext2` on every line. In methods like the main form's `ThemeChanged` this makes already long calls hard to read and hard to scan. It also ties dozens of call sites across the Screens, OrderEntry2, App.Alerts and AccountSelection areas to one spelled-out namespace path. I want these references written in the short form `AppContext2` everywhere, with no change in behaviour. Theme switching must still pick up exactly the same colors, brushes and images.

The base form's `ThemeChanged` pulls almost everything from `Core2.AppContext2.Instance.ThemeColors`. It does this for the caption and main panel back colors, the minimize, maximize and close button bitmaps, and the caption panel's left border outer color. It also reaches `Colors` once through a local `colors` variable and once more through the full path at the end. The maximize button picks the "win" or "full" bitmaps depending on whether `WindowState` is `Maximized`. Nothing is wrong functionally. The problem is that the namespace prefix is repeated on every line, which pushes the meaningful part of each call, the resource name, far to the right.

The need is readability and consistency. The same long prefix appears in the order entry panels, the workspace tab setup, the alert info icon painting and the account selection control. If the context's home ever moves, every one of those sites has to be touched. Referring to the type by its simple name keeps that dependency in one place per file.

I considered going further. The method already holds `colors` in a local, so the remaining `Colors` access could use it. `ThemeColors` could also be cached in a local and passed to every `GetBitmap` call. The code invites that. I am deliberately keeping this a pure textual substitution instead. The same mechanical rewrite is going across many files at once, and mixing in per-file restructuring would make it harder to check that each file behaves as before. Reading `Instance` and `ThemeColors` fresh on each line is what happens today, and it will still happen. I'm also leaving the stray empty statement after the minimize `ApplyImages` call alone, since it has no effect and touching it is unrelated.

The real risk is name resolution. Each file only compiles if `AppContext2` resolves to the same type as `Core2.AppContext2`. That probably means a `using Core2;` directive, unless the type is already reachable some other way. I still need to check that directive in each file. I also have to watch for ambiguity. If any namespace already imported in these files, or the enclosing namespaces like `Screens` or `OrderEntry2`, declares its own `AppContext2`, the short name could bind to the wrong type or fail as ambiguous. .NET's `System.AppContext` has a different name, so it should not collide, but I'll confirm per file.

Beyond this form's `ThemeChanged`, I need to make the same replacement in the other places that use the full path:
- the more-action button's `ThemeChanged`
- the option panel's `ApplyTheme` with its chevron images and `refreshButton` icon
- the workspace tab font and toolstrip panel colors in the main window
- the alert control's `OnPaint`
- the account selection `ThemeChanged`

There are more files of the same kind, so I'll search the whole project for the old prefix rather than trust a list.

For verification, the main thing to pin down is that the build succeeds and every reference still binds to the same context type. Behaviourally, switching themes should give the same caption and border colors and the same button bitmaps, in both the maximized and normal window states. The alert icon should still paint, and paint nothing when the bitmap is null as it does now. A quick theme toggle with each affected screen open, plus a compile, covers the cases that matter. Since no logic changes, I don't expect to need new automated tests beyond whatever already exercises theme switching.